A package part named with a .xml extension whose content type does not end in "+xml" loses its real type when saved, because .xml always maps to application/xml. When reading relationships, a relationship missing optional attributes such as TargetMode picks up the previous relationship's values. Both should round-trip correctly.

When a part is added, the code checks only whether its content type ends in "+xml". If it does, the part gets a per-part Override. If not, the type is registered once per extension as a Default. For a .xml part with some other type, that means a Default keyed on "xml". But the Default for .xml is always written as application/xml, so the part's actual type is silently dropped. I will also send any part whose Path.GetExtension is ".xml" down the Override path. That is simpler than special-casing the writer's Default for xml. The first registration for a name or extension still wins, and the four-character Substring requirement stays.

The relationship reader keeps id_Temp, relType_Temp, targetUri_Temp and targetMode_Temp across loop iterations and only overwrites them when an attribute is present. An internal relationship without TargetMode that follows an External one would come back as External. I will reset all four at the top of each iteration. A test should read a rels part where an External relationship comes before one with no TargetMode. It should also round-trip a .xml part with a non-"+xml" type.